The delete routine for a device performance state record uses confusing local names. The cache key for the working table is called `queryString`, and the actual SELECT text sits in a one-letter variable. This makes the arguments to the data-access calls easy to mix up. The names should match what each value is, and behaviour must stay exactly the same.

Right now the method stores the literal "deleteFlag" in a variable named `queryString`. The comment above it even says this is the key that names the cached table, and that the select text is passed separately. The real SQL, selecting from MeterERP_DevicePerformanceState by StateID, lives in `g`. So `db.GetDataTable(g, queryString)` reads as if the query went into the key slot, and `UpdateDataTable(queryString)` and `DeleteDataTable(queryString)` look like they receive SQL. Nothing is broken, but the next person to edit this could easily swap the arguments. I'll rename the key to `tableKey` and give the name `queryString` to the SQL text. I'll keep the argument order and every call exactly as it is. I'm not restructuring anything, because the goal is readability with zero behavioural change.

The flow stays the same. A record where IsNew is true still returns true before any query runs. A null table still returns false. The finally block still releases the cached table under the same key that was used to load it. The Chinese comment on the release call can stay. Existing tests should keep passing. Deleting a stored record should remove its rows and call MakeNew, and the cached "deleteFlag" table should be released afterwards.